When I open a graph file recorded from several racks and choose "measured conditions", the settings dialog shows only one rack, even with no unit connected. I want every rack stored in the file to be selectable, each with its own boards and sensors. Afterwards the program's count of connected racks must stay as it was.

graMeasuCMenuI_Click rebuilds the unit tables from the file header, the reverse of ltGetUnitDa. It reads sof_dcjyo, sets sof_kisyu[140] from Docum_long[1521], and fills sof_kisyu. ma_racknu never changes, though, so the dialog still uses the live rack count, which is 1 when nothing is connected. A multi-rack file is therefore squeezed into one rack. My fix sets ma_racknu from the board count in the header for the length of the handler. With more than 13 boards it becomes sof_kisyu[140] / 13, and with 13 or fewer it is 1.

That value belongs only to the file, so I save the old ma_racknu in a local first. I restore it after the try/catch, which means it comes back even when an exception is caught. Why 13 boards make a rack, and whether integer division can cut off a partial rack, are things I want to check against the recorder. The test records two racks, with 2 and 3 boards, and opens the file with no unit connected. It should check that the rack combo lists 2 racks and that rack 1 shows boards １ and ２. Choosing rack 2 should show boards 14 to 16 and a sensor name that is not empty. Getma_racknu must still return 1 afterwards.